When the init data has no omni maximum-stable-gain curve and dual-only mode is off, computing the measured maximum stable gain fails because the missing omni curve is used directly. That case should fall back to the dual curve alone, so the calculation still produces a result.

Right now, after the switch, maximumStableGainAfxMeasured is taken as a clone of dfsInitDataInUse.MaximumStableGainDual when useDualOnly is set. Otherwise it is CalculateMin of the dual and omni curves. The existing comment already admits that the omni curve goes unchecked for null, so init data with no omni curve reaches CalculateMin with a null argument. That probably throws or misbehaves inside it. The simplest fix is to extend the existing condition so that a null MaximumStableGainOmni takes the dual-only path. A missing omni curve then behaves exactly like useDualOnly, and I don't need another branch or changes inside CalculateMin.

The else-branch comment should now say that omni is present there. The dual curve is still cloned as before, so that branch keeps its current behaviour. Tests should cover three cases: a null omni with useDualOnly false should yield a clone of the dual curve, both curves present should still take the minimum, and useDualOnly true should be unchanged.